When the daily rush event list from the event manager is present but empty, updating this screen's content throws because it reads the first entry. An empty list should behave exactly like a missing one, hiding the time-left display instead of crashing.

Right now UpdateContent only checks whether EventManager's mDailyRush is null. If it is not null, the code goes on to the branch that reads entry 0, so an empty list throws. The setup code above already guards both null and Count != 0 before reading dr_end_date. So an empty list there just leaves dr_end_date at its earlier value, and the crash only happens later, in UpdateContent. The comment near that guard describes the mismatch.

The smallest consistent fix is to widen the UpdateContent condition to null or Count == 0. That sends an empty list down the same path as null, where dailyRushTimeLeft is hidden. I could add a separate early return, but reusing the existing branch keeps both cases together. The comment also needs updating so it no longer says the empty case throws. A test should give an empty mDailyRush and check that UpdateContent does not throw and that dailyRushTimeLeft is inactive. A non-empty list should still show the timer.